A replica started from inside an Rx pipeline, meaning within a current-thread scheduler action, can miss an instance learned right after start. The instance is decided in storage but never executed, so waiting for it to execute hangs. Two smaller robustness gaps also lack coverage. Cancelling one wait on a key must not disturb a later wait on the same key. MemoryStorage must give correct, empty answers when many threads query past the end of the log at once. I want replicas to execute every decided instance however they are started, with tests that hold all three behaviours in place.

At startup, StateMachine reads storage.CountDecided. It then builds the instances to execute as Observable.Range from count_executed up to that count, concatenated with _paxos.Storage.WhenConsensus. Concat only subscribes to the second source once the range completes. Under Scheduler.CurrentThread the range is trampolined, so its completion, and the WhenConsensus subscription with it, waits until the outer scheduled action returns. If the replica learns an instance in that same action, WhenConsensus fires while nobody listens. The instance is decided but never reaches execution. Even without the scheduler there is a window between reading CountDecided and subscribing where a decision can slip through.

The fix is to subscribe to WhenConsensus before reading CountDecided and add that subscription to _disposables. Until a consumer attaches, instances are queued under a lock. The live side is an Observable.Create that drains the queue and then installs its observer, all under the same lock, so nothing is dropped or reordered at the handover. Because the early subscription can see instances the range already covers, the live stream keeps only instances at or above count_decided. Otherwise an instance could execute twice. I considered Replay on WhenConsensus, but it buffers indefinitely. Merging the live stream with the range would give up the ordering that Concat keeps. An explicit queue bounded by the startup gap is the narrower choice. Disposing the live subscription clears the observer under the lock.

For the regression test I use a Network with every node cut, so replica "A" hears only the Learn I hand it. Inside a Scheduler.CurrentThread.Schedule action I call StartAsync(0).Wait() and then push the learn for instance 1 into Paxos.Incoming. Outside the action, WaitExecuted(1) must return.

Two companion tests belong alongside it. For TaskByEvent: cancel a WaitAsync on "x", start a second wait on "x", emit "x", and the second wait must complete with "x". For MemoryStorage: run Parallel.For over 100000 iterations, alternating Learned and Accepted at ever larger indices, so concurrent queries grow the log together. Each must return null without throwing. Whether TaskByEvent and MemoryStorage need fixes of their own still needs a look.